This file holds single-use local variables: event args built only to be passed to OnCfgChanged or OnDeviceInfoChanged, and a device name copied into a local only to index FullDeviceList. They add noise without adding meaning. The wanted outcome is the same code with these temporaries folded into the expressions that use them. Behaviour must stay exactly the same: events fire under the same conditions with the same data, and axis selection picks the same device. This is part of a wider tidy-up so the code is easier to read.

Right now the Cfg setter calls UpdateAxis, then builds a CurrentDataEventArgs from m_cfg and m_deviceInfo into a local named args and passes it to OnCfgChanged. The DeviceInfo setter does the same before OnDeviceInfoChanged. In UpdateAxis, both branches copy a device name (settingsDevice.Name or m_deviceInfo.Name) into a String local used only once as the FullDeviceList indexer key. None of these locals is read again, so inlining them changes nothing except the text.

I inline only and leave the logic alone. The event args are still built after UpdateAxis, so handlers see the updated state as before. Name is still read at the same point, so the lookup key is the same. I also keep the existing comments. They note real hazards: the indexer returns null for an unknown name and the result is dereferenced without a check, and the first-device fallback throws ArgumentOutOfRangeException on an empty list. Those hazards are not what this task is about, so I leave the behaviour and the warnings as they are. The Cfg comment also stays: it says Cfg raises the event even when the same value is assigned again, unlike DeviceInfo. That asymmetry is the current behaviour and I keep it.

Nothing else in this file has to change. The companion tidy-ups in other files, such as DeleteAxis and the unused tAxis locals, follow the same rule of no behaviour change. For tests, the useful checks are that assigning Cfg or DeviceInfo raises the matching event once, with args carrying the current cfg and device info, and that UpdateAxis picks the axis from the named device or from the first device, as it does today.